The doc comments on the recommended-models refresh code still talk about "phase 2" and "phase 3" of a rollout plan. That plan is no longer a useful reference for readers. Reword the comments so they describe the refresh seam and its current state without the phase labels.

RecommendedModelsData documents RefreshedPath as the place "the phase-3 refresh seam writes". TrySaveRefreshed is called the "Phase-3 refresh seam", and its comment says "nothing fetches the network in phase 2". Those labels tie the comments to a delivery schedule. Once that schedule stops mattering, a reader can't tell what "phase 2" means or whether it's still true. The facts themselves still hold: the method caches a table under StoragePaths.LocalRoot, nothing fetches it over the network, the write is atomic, and unparseable documents are refused. So I only reword. "Refresh seam" replaces the phase names, and "nothing fetches the network yet" replaces "in phase 2". No behaviour changes, so no test needs to change. Other files probably carry the same phase wording, and I'll search the project for "phase-" mentions and fix those the same way.